The task status enum does not have the status names that the calling code uses, such as NotStarted, Executing, Completed, CompletedWithErrors and CompletedWithFatalErrors. It also cannot record that a power-state change failed. Callers should compile and store the same status values as today, with matching display descriptions.

Today the status enum defines Pending, Running, Completed_NoErrors, Completed_WithErrors, Canceled = 12 and Aborted = 13, each with a Description. The new storage and scheduler code speaks in other terms: not started, executing, completed, with errors, with fatal errors. A task that fails because the machine's power state could not be changed has no status at all. I'll add PowerStateFailed = 14 after Aborted. That keeps existing numbers unchanged, and it probably fits comparisons like the cancel query's "status < @Finished", though I still need to check which value that query passes as @Finished. I'll add the caller names as aliases of the existing members instead of renaming them. Renaming would break any other code that uses the old names, and stored rows keep the same numeric values either way.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name, and GetValues yields duplicates. So I'm giving each alias the same Description as the member it points to, which keeps display text the same whichever field a lookup reaches. CompletedWithFatalErrors therefore reads "Aborted". The device enum gets the same treatment, but in the task type enum only Schedule carries a Description; RetrieveHddStatus and Retrieve have none. Tests should check that each alias equals its original, that descriptions match, and that PowerStateFailed is 14.